The graphics tests repeat the same literal arrays in several places. The anticlockwise quad triangle order { 0, 3, 2, 0, 2, 1 } is written out three times. The standard quad UV set (0,0), (0,1), (1,1), (1,0) is written out twice. This duplication makes the tests harder to read, and if the expected winding or UV layout ever changes, each copy has to be edited by hand. I want these shared expectations defined once, the way the clockwise quad and hexagon orders already are. No test should change what it checks.

The test class already keeps two expected-index fixtures as private static readonly fields at the top of GraphicsTests: ClockwiseQuad and ClockwiseHexagon. The anticlockwise quad index order and the four-corner quad UVs get no such treatment. They are written as inline array literals in each assertion. The anticlockwise order appears in the anticlockwise generator test, in the test that builds a quad from a description, and in the ternary of the component test that picks clockwise or anticlockwise by RotationType. The UV set appears in the cube test, where it checks the first four UVs, and in the quad/hexagon test, where it checks the whole quad UV array.

The repetition is the only problem. Nothing is functionally wrong. It does make the tests harder to scan, though, and an edit to one copy could miss another. The component test shows this best: ClockwiseQuad is set against a raw literal, which reads unevenly.

I'll follow the pattern already in the class. I'll add AntiClockwiseQuad next to ClockwiseQuad and a QuadUVs Vector2 array right after it, both private static readonly, then swap each literal for the field. I could write a helper method that returns a fresh array each time, or move the fixtures into a separate shared class. Neither is worth it. The existing fields are plain arrays, and a single test class has no need for shared state elsewhere.

One edge case is whether the arrays could be mutated, since they are static and shared. readonly only protects the reference, not the contents. Assert.Equal only reads its arguments, though, and the meshes return their own arrays from triangles and uv, so nothing writes back into the fixtures. ClockwiseQuad already relies on the same assumption. Comparison also stays the same. Assert.Equal against an int[] or Vector2[] enumerates elements just as it did with the inline literal. In the cube test the actual value is mesh.uv.Take(4), an IEnumerable, and comparing it with a Vector2[] still works because both sides enumerate element by element. In the ternary, both branches are now int[] fields, so the inferred type is the same as before.

The cube test's second UV assertion, the reversed order (1,1), (1,0), (0,0), (0,1) checked on mesh.uv.Skip(12).Take(4), is a different sequence and appears only once. Turning it into a field would not remove any duplication, so I'll leave it inline. The hexagon UV x and y float lists also appear only once and stay where they are. No production code changes with this. Only the test file is touched.

The existing tests are the check here. Every assertion must still compare the same values, so the suite should pass unchanged. If a field's contents did not match the literal it replaces, a test would fail, so I need to copy each value exactly: 0, 3, 2, 0, 2, 1 for AntiClockwiseQuad, and (0,0), (0,1), (1,1), (1,0) in that order for QuadUVs.